When the server connection has to be rebuilt, the replayed login check is inverted. A successful login raises a COMException, and a failed login, including a transport failure that returns 0, passes silently. Reconnection should succeed quietly on success and fail loudly, with the login's error text, otherwise.

InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB, then replays ProgramLogin with g_data_in. It throws a COMException built from g_Txterror only when the login returns 1. Elsewhere, 1 means success. The comment even admits that a transport failure returns 0 and so raises nothing here. The result is that every good reconnect throws and every bad one is swallowed. Callers then carry on over a channel that never logged in.

The fix is to flip the test to "not equal to 1". That makes any non-success code throw, which covers 0 and any other value ProgramLogin might return. It is better than checking for 0 alone. The message still comes from g_Txterror, so the caller sees why the login failed. I'll also rewrite the summary comment to match.

Tests should cover two paths. A reconnect against a live host must not throw. A reconnect where the login returns 0 must throw a COMException carrying that error text.